The lot-sizing code computes values it never uses: a "profit" figure that always comes out as zero, and a second pass over the contract total and full loss after rounding that is immediately overwritten. This clutter misleads readers. Remove it without changing any sizing result.

Right now the code computes `profit` from the same expression it used for `total_contract` and then subtracts `total_contract`, so the result is always zero. As far as I can tell nothing reads it. After `lot_size` is rounded with `Math.Round(n_lot_size, 2)`, the code recomputes `total_contract` and `full_loss` at the new size. Then `total_contract` is assigned again straight away, this time divided by `Math.Abs(local_bid)`, so the first recomputation is dead. The recomputed `full_loss` looks unused after this point too. I still need to check the rest of the method, because if anything later reads `full_loss` it would now get the value from before rounding. In that case I would have to keep that line.

I am deleting these lines rather than trying to fix `profit`, because nothing depends on it and a fixed formula would be new behavior. The test should pin down that the lot size and the final `total_contract` stay the same for a few inputs. One of those inputs should be a size under 0.005 that rounds to 0, which `PlaceTrade` treats as no trade.